The workspace inspection and pricing calls on the cloud onboarding interface return tuples whose element names are misleading or inconsistent. The first value of the inspection result reads as a file count, but it is a size in bytes. The names should describe what each value actually holds and follow the PascalCase style used elsewhere, so callers don't misread them.

Today `InspectWorkspaceAsync` returns `(long totalNbrOfFiles, WorkspaceIssueFlags workspaceIssues)`. `InspectAndGetPricingOptionsAsync` returns `(bool hasPricingOptions, PricingOptionsResponse pricingOptions, WorkspaceIssueFlags workspaceIssues)`. The long is probably a total byte size, so `totalNbrOfFiles` invites callers to treat it as a count. The camelCase names also clash with the PascalCase tuple names now being used on import APIs such as `ImportMediaFileAsync`. I'll rename them to `SizeBytes`/`Issues` and `Success`/`Pricing`/`Issues`. I'm not wrapping the results in new record types, because a rename keeps the contract's shape and only touches names.

Tuple element names are compile-time metadata. Callers that deconstruct by position are unaffected. Callers that read `.totalNbrOfFiles`, `.hasPricingOptions` or `.pricingOptions` will stop compiling, so I still need to check each implementation and consumer. The implementations' return expressions may also carry their own names, which would cause naming warnings. A useful test checks that `SizeBytes` matches the workspace's byte total, and that `Success` is false whenever `Pricing` is unusable.